In the asset loader, the two routines that read the Data folder's .txt files carry throwaway locals. One holds typeof(Names) only to call GetProperties on it. Another holds the GetAssets result only to pass it straight to LoadFile. These locals make the code longer without adding meaning. The same cleanup is happening across the project, and this file should match it so the code reads consistently. File loading must behave exactly as before.

Each of the two loader routines first builds a DirectoryInfo for the Data directory. In the first routine it comes from CreateSubdirectory. In the second it comes from Path.Combine on the parent directory and is checked for existence. Each routine then reads Names' properties into assetItems and lists every *.txt file under the directory. For each file it finds the matching property and calls GetAssets(match.Name), storing the result in asset and then passing asset to LoadFile. The assetTypes and asset locals are each used exactly once, right after they are assigned. I will inline them: assetItems becomes typeof(Names).GetProperties(), and LoadFile receives GetAssets(match.Name) directly.

Nothing changes in what runs or in what order. GetAssets is still called once per matched file and before LoadFile reads anything. So the existing comment still holds: rows merge into the stored table when that name was dumped, and otherwise go into a fresh dictionary that is not stored. I keep assetItems as a local because the loop uses it for every file, and inlining it would call GetProperties repeatedly. A test only needs to confirm that loading a Data folder still fills the same tables.